Creating an audio clip control hangs the app: the constructor waits for the clip's duration and never returns, so the window freezes. The control should appear right away and show the clip's length (mm:ss) once the media has loaded.

Right now the `AudioControl` constructor opens the local file and then loops on `player.NaturalDuration.HasTimeSpan`. Each pass calls `Thread.Sleep(50)`, and the loop has no limit. The constructor runs on the UI thread, and the player opens the media through that thread's dispatcher. While the loop sleeps, the dispatcher never gets to process the open, so `HasTimeSpan` never becomes true and the wait never ends.

A timeout would still freeze the UI for a while and then show nothing. Moving the wait to a worker thread does not fit a player that belongs to the UI thread. So I fill `endVoiceText` in the constructor only when the duration is already known, and otherwise leave it to `player_MediaOpened`. I still need to check that this handler exists, is attached before the open, and uses the same "mm\\:ss" format. If the file never opens, the text probably stays empty, and failure handling is worth a look. I also update the doc comment.

A test should check that building the control on the UI thread returns promptly, and that `endVoiceText` shows the duration after MediaOpened fires.